When the game's main thread hangs, the mod logs nothing, and there is no way to tell which part of the per-frame work got stuck. The mod already leaves crumbs recording where it is. We want a warning in the log when frames stop coming, naming the crumbs, and a note when they resume.

Right now StartWatchdog is an empty method. The crumb bookkeeping exists: crumb is set per step, and there are crumbPrev and crumbPerson. Nothing reads any of them while the main thread is blocked, and the main thread itself cannot report its own hang. So I need a background thread. The comments say StartWatchdog is started once, on the first frame, and frameTick is the counter it watches. I guard on watchdog being non-null so a second call does nothing. The thread is marked IsBackground so it never keeps the process alive on exit. It also gets a name, which makes it easy to pick out in a debugger.

The thread polls once per second and compares frameTick with the last value it saw. It warns exactly once, when the still-count reaches 15, so a long hang does not flood the log. When the count moves again after a reported hang, it logs a short message with the number of seconds it was stuck. I copy LoggerInstance into a local before starting the thread. The fields are read without locks. Torn or stale values are acceptable here, because the warning only guides debugging.

A test should check three things. A stall of 15 seconds or more gives one warning with the crumbs in it. Recovery gives one "frames are back" message. Normal frames give no output.